Saved sound, music and power-save settings are not applied when the game starts. They only take effect once the player toggles them in the settings menu, so a muted player hears audio at launch and power save does not cap the frame rate. A new player should start with sound on, music on and power save off. Any saved choices should take effect from the first frame after launch.

Today LoadManager's Awake marks the object DontDestroyOnLoad, sets Instance and hides the load overlay, and nothing else. The settings menu presumably reads and writes the "sound", "music" and "powerSave" ObscuredPrefs and sets AudioController category volumes and Application.targetFrameRate when tapped. Nothing applies those values at launch, so the audio categories and frame rate keep their defaults until the menu is used. LoadManager is created once and persists, so its Awake is a natural single launch hook. Here I read each pref with its new-player default (true, true, false), write it back and Save, so a fresh install has explicit stored values for the menu to show and toggle. Then I set the "Sound" and "Music" volumes to 1 or 0 and the target frame rate to 30 or 60.

The settings test changes meaning. Its first taps now turn sound and music off from an "on" start and power save on, which gives volume 0 and frame rate 30, and tapping again restores music to 1. A new test should check launch defaults through the menu and volumes: "Sound: on", "Music: on", "Power save: off", both volumes 1, frame rate 60. It should probably also check that saved choices are reapplied on a later launch that uses the same prefs.